The system status view model no longer builds. The enum members it uses to compare the board's reported tray position and vision box position were renamed. The tray positions are now called Center, LeftTrayInCenter and RightTrayInCenter, and the vision box positions ActivePosition and InactivePosition. The old names are gone. The status panel must keep showing the same icons and enabled state for the three defined tray positions and the two defined vision box positions. Every other value, and a lost connection, must still show the undefined state. Nothing visible to the operator should change.

The tray handler checks whether `_systemBoardState` is connected. It then compares `TrayPosition` against three members of `PridanexTrayPositionType`: `TrayInCenter`, `LeftTrayUnderPipette` and `RightTrayUnderPipette`. Each matching branch enables `TrayTableStateViewModel`, sets `TableDefinedPositionIcon` and logs a debug message when the state changes. The vision box handler does the same with `PridanexVisionBoxPositionType.Active` and `Inactive`, setting `VisionBoxActivePositionIcon` and `VisionBoxInactivePositionIcon`. Anything else falls through to the undefined branch. These enum members have been renamed, so the old identifiers no longer resolve.

This is only a rename. I change each comparison to the new member name: `Center`, `LeftTrayInCenter`, `RightTrayInCenter`, `ActivePosition`, `InactivePosition`. I keep the branch structure, icons, enabled flags and log calls as they are. I could restructure the if/else chains into a switch, or fold the three tray branches together since they set the same icon. That would mix a behavioural refactor into a mechanical fix and make the update harder to review, so I leave the shape alone.

The main risk is a mapping mistake. The old left and right tray names said "UnderPipette" and the new ones say "InCenter". I need to confirm in the enum definition that `LeftTrayInCenter` really corresponds to what `LeftTrayUnderPipette` meant, and the same for the right tray. I should also check that the underlying numeric values did not shift. If the board state is deserialized or cast from raw integers, reordered members would silently change which branch fires. The debug log prints the enum value by name, so log text changes with the rename. Anything that parses those logs may need a look.

Other places that reference the old member names need the same update. That probably includes converters, tests and the code that fills `_systemBoardState`, and I should search the solution for them. A test should pin each defined tray and vision box value to its expected `StateEnabled` and `IconName` while connected. It should also check that an undefined value and a disconnected state both produce the undefined, disabled display.